After a player finishes a quest and the cycle of 20 quests comes back around, that quest can no longer be completed in the same session. Its required kills were used up the first time. Each quest should need its prey again in the next round, so progress through repeated rounds keeps working.

Right now questInfo holds one list of prey IDs per quest, indexed by ExperienceManager.currentQuest. Start fills entries 0 to 19 once. Each kill takes an ID out of the current quest's list, so by the time the quest completes that list is empty. When play wraps back to the same quest later in the session, the list is still empty and the quest can't be advanced again. The fix is to call loadQuest for the current quest at the moment it finishes, before currentQuest++ runs. It refills the slot from the same source Start uses. Refilling on completion keeps every other slot untouched and happens before the index moves on. Refilling on entry would also work, but it would need to know which quest was just entered and would interact with the boss check that runs after the increment.

I also update the doc comment on questInfo so it says the entries get refilled. The wrap from 19 back to 0 and the quest counter probably live elsewhere, and I'll check they still agree. A test should finish quest 0 by killing a Rat, jump to quest 19, complete it, and then confirm that currentQuest is 0 and the quest count is 1. That shows quest 0 needs its prey again.